The item effect enum has grown many near-duplicate values for one concept: BedFactor, NeedSleep and RestorationSleep for sleep, and four FeedPatient variants for feeding patients. Call sites disagree on which value to query, so an item tagged one way can be missed by code checking another. Each concept should have a single effect, used the same way everywhere.

In this file, bed finding checks furniture for BedFactor, and the code that feeds a claimed patient picks an item with FeedPatientDyingThirst, FeedPatientStarving, FeedPatientThirsty or FeedPatientHungry, depending on the patient's Body state. Those four only say "drink" or "food" with urgency tacked on, and the urgency is already carried by the if/else order (dying of thirst, then starving, then thirsty, then hungry). So I fold them into Drink and Food and BedFactor into Sleep, matching what the other call sites move to: Sleep() in the character code, ConsumeItem, food and drink counts, thought bubbles, and Storage in place of StorageCapacity. I keep the order of the checks as it is, so a patient who is both dying of thirst and starving still gets a drink first.

I'm collapsing the values rather than aliasing them, because aliases would keep the same drift alive. The item definition data probably tags effects by name, so those tags and any saves that reference the old names still need a look. A test should show that a bed tagged Sleep gets claimed, and that a thirsty patient gets a Drink item while a hungry one gets Food.